The list configuration dialog misbehaves in three ways. Adding an item whose ID already exists throws instead of replacing it. Editing an item so that its ID changes leaves the old entry alongside the new one, so a rename becomes a duplicate. Closing a reused dialog with the window button can return the previous Apply/Cancel result instead of None. Each case should behave predictably.

Today the add handler calls data.Add with whatever ID OnAdd returns, and Add throws when that key is already in the dictionary. The edit handler writes through the indexer only, so when OnEdit hands back a different ID the original key stays and a second entry appears. ShowDialog returns ReturnValue without clearing it, so closing with the window button yields whatever the last Apply or Cancel stored. That is None only on first use.

For add, I switch to indexer assignment so a taken ID replaces the existing value. I prefer that over rejecting the add, which would need UI feedback that doesn't exist here. For edit, I remove curItem.ID before assigning. That covers both the same-ID case and the rename. If the new ID collides with some other entry, it overwrites that entry, which matches the new add behaviour. ShowDialog resets ReturnValue to None before showing the form. The comments need updating to match. A test should edit "a" to "c", then add "b" over the existing "b", and check the keys are exactly b and c with the right values.